The in-game wiki cannot be reached from the game's HUD. Nothing builds it, so when something asks the blackboard for a wiki topic, no popup opens. Players should be able to open the wiki during a game on a chosen topic. It should have panels for the basics, the effects and the races, with previews, search and category filtering, so they can look up rules without leaving the game.

The HUD controller builds the HUD views in code through ViewFactory. That covers the saving blend, the save IO error popup and the result popup, whose tabs it assembles in CreateResultPopup. It builds no wiki. I'll add a CreateWiki helper beside CreateResultPopup, following the same pattern. It creates the WikiPopup under the HUD, then creates the basic, effects and races panels under the popup's "Content" child. The popup's editor set-up ran before those panels existed, so afterwards I call the new ViewFactory.SetUp, which reruns EditorSetUp so the popup finds them. Serialising the panels into the popup prefab would also work, but every other HUD piece is composed in code, so this keeps things consistent.

One subtlety is the basic panel's "activeMarker". The topics have to answer requests while the HUD stands, not only while the popup is visible. So I reparent that child onto the HUD, keeping its local layout, and it is probably meant to stay alive when the popup closes. I need to check that the panel doesn't still look that marker up under itself.

The test should publish a topic on WikiTopicRequested and assert that the popup exists and the basic preview text shows. It should also check that the search narrows the basics list to one slot, and that the category buttons switch to the effect and race slots.